When the sweep fall time or sweep rise time changes in the touch UI, the modulation frequency sent to the instrument and kept in the model goes stale. The instrument only learns the sweep period (rise + hold + return) through that frequency, so sweeps run with the wrong timing.

Today the fall-time branch and the rise-time branch each refresh the dependent ranges after the model is updated. The fall-time branch calls GetModulationSweepFallTimeRange and GetModulationFrequencyRange. The rise-time branch calls GetModulationFrequencyRange and GetModulationSweepRiseTimeRange. Neither one recomputes the frequency that encodes the whole sweep period. The instrument takes that period only as the modulation frequency. The hold handler, Modulation_TBD_01_ValueChangedEventHandler, is what computes, sends and stores it. So changing rise or return without touching hold leaves the old period on the device. The name TBD_01 is unclear, but it is the hold control's handler.

I could copy the period calculation into each branch. I'd rather call the hold handler with null sender and args right after the range refreshes, so the formula lives in one place. I still need to check that the handler never dereferences sender or e. A test should pin down that changing only rise or only fall updates the sent and stored frequency to match 1/(rise+hold+return).